When a prescription is typed as dictation without a DNI, sex or brand, the optional draft fields stay unset. The prescription flow then fails to carry both medicines through to the issued PDF. A typed dictation naming two medicines should still produce a receta whose PDF lists both, whatever the dictation leaves out.

Today RxDraft keeps Sex and DocumentNumber as nullable strings. RxDraftItem does the same for Route and Brand. The parser leaves them null when the dictation says nothing about them. Every other text field on these drafts, such as PatientName, Cie10, Dose and Quantity, already defaults to the empty string. The nullable ones are probably where the flow trips when it copies the draft into the form and then into the PDF. I would rather remove the null state than guard each consumer. So these four become non-nullable, default to "", and the Sex doc comment changes to "F", "M" or empty.

That changes the meaning of "absent", so I still need to check every reader that tests these fields for null and switch it to an emptiness check. Otherwise an unsaid route or brand could print as a blank label.

The test should type "amoxicilina … paracetamol …" with no DNI, sex or brand. It then answers the prompts and issues the receta without a certificate. Finally it asserts that the single Receta_45678912_*.pdf contains both drug names.